In vertical mode, the pieces after the first are cut in the wrong place when a tall image is split. They come out with wrong heights or cut through content instead of ending on a blank white row. Every piece should end on the nearest white row within its allowed height.

In vertical mode the loop clamps elementHeight to what remains below vPosition. It then asks FindWhiteRowFromEnd for a better cut point by passing vPosition and a height, and uses the result directly as the new height. That mixes coordinate systems. The search probably works in absolute bitmap rows, scanning upward from an end row toward the start row. If so, a plain height is only a correct end row when vPosition is zero. This explains why the first piece looks fine and later ones go wrong. I want the helper to take an absolute start and end row, so I pass vPosition + elementHeight as the end and subtract vPosition from the returned row to get a height again. Keeping the helper purely in bitmap coordinates seems clearer than teaching it about relative heights.

I still need to check FindWhiteRowFromEnd's body and any other callers so they agree with this contract. The key edge case is when no white row is found. The helper should then return the end row, so the height stays at elementHeight. If it returned vPosition, the height would become zero, the crop would be empty, and the loop might never advance. The elementWidth logic stays as it is. A test should build an image with white rows at known offsets and check that the second and later vertical pieces end exactly on those rows.